Unpacking a .tar.gz archive fails when some other process or handle already has that file open for reading, for example a viewer or a scanner. The archive is only read, so an existing read handle should not stop it from unpacking. Today it throws a sharing violation instead.

The method opens sInputTarFilePath twice: once to sum the tar data size, lTarDataSize, and again to do the actual extraction. Both times it calls File.Open with only FileMode.Open. That overload asks for read/write access and allows no sharing. If anything else holds the file open for reading with FileShare.Read, it will not grant write access to a second opener, so our open fails.

My fix is to state FileAccess.Read and FileShare.Read at both open sites. We never write to the archive, so read access is all we need. Sharing read lets other readers keep their handles. I am not going to use FileShare.ReadWrite, because a concurrent writer could change the archive between the size pass and the extract pass. Both opens need the change, or the second pass would still fail. A test should compress a folder, hold the archive open with FileAccess.Read and FileShare.Read, then call DecompressFile and check that the extracted file's content comes back intact.